Wrapping an ordinary solid System.Drawing.Pen in the GDI+ Pen wrapper fails during construction, so solid pens, which are the most common kind, cannot be used. Wrapping any pen should work, and a solid pen should simply end up with no dash pattern.

Right now the wrapper's constructor hands pen.DashPattern to the base constructor unconditionally, alongside the color, width, mapped dash style, start cap, line join and miter limit. For a pen whose DashStyle is Solid, GDI+ has no dash array to return, and reading DashPattern then probably throws instead of returning an empty array. Because the read happens in the constructor initializer, the whole wrapper construction fails.

I can only fix this inline in the base call. The cleanest way is to read DashPattern only when DashStyle is not Solid, and pass null otherwise. The base class probably already treats a null pattern as "no dashes", but I still need to check how it handles null. Custom and the other predefined dash styles keep passing through the pattern as before. A test should wrap a default solid pen and confirm it builds with a null pattern. It should also check that a Custom pen keeps its DashPattern values.